The building module's source files carry stale using directives for namespaces such as Welririx.CDR.Common and its sub-namespaces, Welririx.CDR.Exceptions, Welririx.CDR.UI and Welririx.CDR.Person. These tie the module to other CDR areas it no longer needs, and they clutter the files. Clean them out so the module's real dependencies are clear.

This file is in the Welririx.CDR.Building namespace. It imports Welririx.CDR.Common, Welririx.CDR.Exceptions, Welririx.CDR.Desktop.UI, Welririx.CDR.Common.UI.SupportingFormHandler, Welririx.CDR.UI, both ExternalInterface namespaces and Welririx.CDR.Person. I believe the code here uses none of them. What it does rely on is Welririx.CDR, Welririx.CDR.Building, the Core and Common UI namespaces, the Infragistics controls and WinForms, so those imports stay. I'm doing a whole-module cleanup rather than only this file, because the same leftovers sit in many sibling files: Common, Common.Data, Common.Business, the PDT/Parcel/Places sub-namespaces, Component, ComponentBase, Lib and Data. Trimming one file would leave the coupling in place.

The risk is that a name in one of these namespaces is still resolved somewhere, perhaps an exception type or an extension method that nothing mentions by name. The compiler will catch that, so a full clean build of the building project is the real test. It should show no new unresolved-type errors and no new ambiguity errors. The behaviour is unchanged, so the existing tests should simply still pass.